Notes typed on an airframe compliance item are not saved. The same probably holds for inspection and engine notes. After a user enters notes and clicks Update, the Compliance_Airframe row does not keep them, so the information is lost. Notes edits should be picked up and saved like the other fields.

The other fields in this form save correctly through their change handlers, which pass `sender` to `Edited`. The three notes handlers, `txtI_Notes_TextChanged`, `txtA_Notes_TextChanged` and `txtE_Notes_TextChanged`, do the same, yet notes still go missing. My guess is that the `sender` these handlers receive is not the notes control itself. It may be an inner or wrapping control, so `Edited` does not match it to a field it tracks. `Edited` still needs a look to confirm how it maps controls. The simplest fix is to pass the named field (`txtI_Notes`, `txtA_Notes`, `txtE_Notes`) instead of `sender`. That does not depend on how the control raises the event, and it leaves `Edited` and the other handlers unchanged.

For the test, I extend the existing airframe scenario. It sets `txtA_Notes` to "Dry pump" before `cmdA_Update_Click`, then asserts that exactly one Compliance_Airframe row for the aircraft has notes = 'Dry pump'. I look the field up as a plain `Control` so the test does not depend on its concrete type.